The main routine's hex loader variable is named `RBR`, which says nothing about what it does. The two "can't open firmware file" exits also return `t ? 1 : 0` right after setting `t` to false, which hides that they always return 0. This is a readability cleanup with no change in behaviour.

The `FirmwareHexLoader` instance in main is called `RBR`. The name is unclear and doesn't say that the object turns hex firmware into binary through `ConvertHexToBinary`. I'm renaming it to `hex_loader` at its declaration and at that call. The file has no other visible uses of it, and it's local to this method, but I'll still do a quick search in the method to make sure no other reference is missed. The comment under the declaration is about the object, not its name, so it stays as it is.

In both branches that print "Can't open the firmware file.", `t` is set to false and then `return t ? 1 : 0` runs, so the value is always 0. I'm replacing that with a literal `return 0` and keeping the `t = false` assignment, so any later reads of `t` behave the same as before. Since the return values and control flow don't change, no new test is needed. A check that a missing firmware file still exits with 0 would cover it.